When a company is split off by financial period, each batch in the new company opens with only its bought quantity. Free quantity received on a purchase is dropped, so a batch bought as 10 plus 2 free opens at 10 while the item's stock shows 12. The opening batch quantity should match the item's real stock, free quantity included.

The split builds opening-stock batch rows for the new company by summing et_batch per branch, warehouse, item, batch, dates, rates, sub item and barcode. It nets qty by ri_tag: plus when ri_tag is 0, minus otherwise. Free quantity on a batch row sits in a separate free_qty column, and that sum never reads it. The item's et_stock, which probably already folds free goods into qty, ends up larger than the batch total. For a purchase of 10 with 2 free, the batch opens at 10 and stock at 12.

The fix is to add ifnull(free_qty, 0) to qty on both the receipt and the issue side of that sum. The ifnull keeps rows with a null free_qty from turning their whole term null, which the sum would then skip. The sign, abs(qty) and the ri_tag choice below still follow the net, so a batch whose free goods tip it over zero is handled the same way. I leave pack_qty alone. Whether the opening et_stock rows need the same change still needs a look. The test buys 10 with 2 free, splits the company, and checks that batch and stock in the new company both come to 12.